Drop the per-result number and the "has rows" query from the protocol's result type. Every result set takes a number from a shared counter and carries a rows check, and it is unclear whether callers need either. Trimming unneeded surface keeps the result interface smaller and easier to maintain.

Today NativeResultset keeps a protected resultId field and exposes hasRows(), which is true when rows is non-null, and getResultId(). Both implement the Resultset interface, whose doc says a result has "its rows, if it has any, and its number." ResultSetImpl's constructor fills resultId by bumping a shared resultCounter with Interlocked.Increment and subtracting one. I remove the two interface methods, their implementations, the field and that assignment, and trim the interface and constructor doc comments to match. I keep the null-rows case where it is: the field comment still says rows is null for an update count.

I would not keep hasRows() on NativeResultset alone, since the goal is to shrink the surface. I still need to check whether resultCounter has any other users. If it doesn't, it goes too. I also need to search the project for callers of hasRows() or getResultId() and turn them into direct checks on rows. A build that compiles plus the existing query and update-count tests should be enough. No new behaviour needs its own test.